Several service classes in ErpWeb.Services.Models no longer bind their SQL-building calls reliably. Calls such as `WeddingAttachmentType.ALL(...)`, `CourierStreet.ALL(...)`, `News.ALL(...)` and similar are written with the bare type name. Where a method, member or other symbol in scope shares that name, the compiler resolves to the wrong symbol or reports an ambiguity. The project then fails to build, or could pick the wrong `ALL`. Every such lookup should reach the intended model's `ALL` query builder, and the SQL text and returned lists should stay exactly as they are now.

Right now every `GetWeddingAttachmentTypeList` overload builds its query by calling `WeddingAttachmentType.ALL` with the bare name. It may pass no arguments, `("", 1, 25)`, or the caller's criteria and paging. Four of them then append a suffix: a `WHERE [ID]=` clause, a `WHERE [Name]=` clause, an `AND FieldName=FieldValue` clause, or an ordering string. The result goes through `Utils.V` and is mapped by `DTO.WeddingAttachmentType`. The problem is the lookup of that bare name. The same pattern shows up in the courier street service, where static methods are literally named `CourierStreet`. Inside that class, `CourierStreet.ALL` finds the method group before the type. `DTO` also has methods named after each model. So a simple name like `WeddingAttachmentType` can probably bind to something other than the model class, depending on what is in scope.

I want the fix to be purely about name binding. Renaming the service methods or the DTO mappers would ripple out to every caller. A `using` alias per type would work, but it hides the intent and has to be repeated in each file. Qualifying each call site with `Models.` keeps the change local and obvious. I do still need to check what `Models` resolves to from inside `ErpWeb.Services.Models`. It should land on the namespace or type that actually holds the model classes with `ALL`, and not be ambiguous with another `Models`. Generic arguments like `List<WeddingAttachmentType>` in the signatures sit in type-only positions, so they can probably stay unqualified. I'll confirm the build agrees.

Nothing else about behaviour should move. The 150-character guard on `p_Name` still throws before any query is built. The `"null"` comparison still goes through `ToLower`. The `ID` and `FieldValue` formatting still uses `CultureInfo.InvariantCulture`. The same edit is needed in the sibling services that use the same pattern: CustomerBankTsa, News, CourtFilingAttachmentType, CaseFilingAttachmentType, CourierStreet, and any other generated service in this namespace. In CourierStreet, only the `ALL` calls need qualifying, not the `DTO.CourierStreet` calls.

A test should pin down that each overload produces exactly the same SQL string as before for representative inputs. That means the default `("", 1, 25)` page, an ID lookup, a name lookup, the field/value variant, and the ordering variant. It should also check that an over-long name still throws before any database call. Beyond that, a clean build of the whole namespace is the main check that every bare reference now binds to the model type.